The backup worker in device application management no longer matches the shared device-target and backup-type definitions. It refers to enum members under names those definitions probably no longer use, so it does not build. The backup request should compile again and still choose the same eligible devices and the same condition for gathering application files.

Today the backup request builds its device filter by OR-ing DeviceTargetType.FEATURE_PRINT_DEVICE, FEATURE_WALK_IN_DEVICE and FEATURE_WMT_DEVICE, then passes it to GetExecutionDevices. Later it only fills leaTargetFiles when the targetType mask contains BackupType.BACKUP_APPLICATION. The sibling workers are being moved to the current vocabulary at the same time. That includes DeviceTargetType.All, BackupType.Preference and Configuration, CommandStatus.UnExecution, and nested ApiCode classes. So the cause is probably a rename in the common definitions, not a change in behaviour. I map the three device flags to WLS, Eagle and LEA, and the application bit to BackupType.LEA. The deletion worker gets the identical device set, because it reuses the backup kinds.

I rename instead of adding aliases or casting raw integers. Aliases would keep two vocabularies alive, and casts would hide the meaning of each flag. One thing still needs a look: whether WLS, Eagle and LEA really carry the same bit values as the old three flags. If they do not, device eligibility changes without anyone noticing. The nearby comments still name print, walk-in and WMT devices and BACKUP_APPLICATION, so they should be updated to match. A test should pin down that only those three device kinds are returned. It should also show that leaTargetFiles is populated only when the LEA bit is set, and that each device gets an empty file list otherwise.